On a first start, when two screens or loads ask for data at the same moment, the database setup misbehaves. One caller can query a table that has not been created yet, for example notes, and fail. A caller that waits for the first can also run the whole setup a second time once the first finishes. Concurrent first-time loads should each get a working connection with every table in place. Setup should run only once, and the status and assessment-type seed rows should stay as they are. This matters because a failed first load leaves the app looking broken.

The init routine starts with a check that returns early when the connection already exists. Then it waits on `_initSemphore` and builds everything inside the lock. It assigns `_db` first, then creates `CourseStatus`, `Term`, `Course`, `Assessment`, `AssessmentType`, `Note` and `Notification`, seeding statuses and assessment types only when those tables are empty. The existing comment already admits one flaw: the null check is not repeated inside the lock. So a second caller that queued behind the first rebuilds the connection and runs every create and count again. The seeding is guarded by the empty-table counts, so it probably does not duplicate rows, but the work is wasted and `_db` gets swapped under anyone already using it.

There is a worse flaw. Because `_db` is set before any table exists, a caller arriving during setup passes the fast-path check. It never touches the semaphore and goes on to query a table that is still missing. `Note` and `Notification` come last, so a note query during first start is the most exposed case.

I'll fix both. Inside the lock I'll check `_db` for null again and return if another caller already finished. I'll build into a local `db` and publish it to `_db` only after the last `CreateTableAsync` has completed. That way a non-null `_db` always means the tables are ready, and the fast path stays lock-free and correct. I could instead hold the lock on every call, or cache a single init task. The existing semaphore and early-return shape already point toward double-checked publication, and that keeps the change small. If setup throws partway, `_db` stays null, the `finally` releases the semaphore, and the next caller retries from scratch. Before, a half-built connection would have stuck. The comment above the wait also needs rewriting to describe the new guarantee.

A test should copy first start. It drops the `Note` table so not every table exists yet. It clears the private static `_db` by reflection, since nothing public resets it. Then it fires two `GetItemsAsync<Note>` calls at once on the UI thread and asserts both come back empty. Under the old ordering, one of them can race ahead into a missing table. I'll put this at the start of an existing term test so the rest of that test then runs on the rebuilt connection.